The chat operations of the UX manager service (creating a chat, sending a message, marking chats read, listing chats) have no coverage in the mixed job test suite. We need tests showing that a chat is created with its title, owner and members. Every member should then see it through the UXCHAT scope and unrelated users should not. A sent message should move the chat's last-update time even though the message store itself is unavailable here. An unknown session id should get nothing back from these calls. This matters because chat relies on both the relational and document stores.

The suite already has helpers such as Result, Rows, Import and Xlsx. They call a service method with a JSON body, and they can take an alternative sid, for example "sconosciuto" for the unknown-session checks. The chat endpoints of WcfUXManager are not exercised at all, so I want to verify them the way GetChats reads data. That means going through WcfDatiInLingua.GetDatiByFieldsJson on the UXCHAT scope, asking for _Title, _Owner and _LastUpdate, filtering on vmCMS_UXCHAT._Utente, and keying the rows by CRM_CHIAVETAB. A small private ChatsOf(member) helper keeps those reads readable. The returned column names use the "$" separator, for example vCMS_UXCHAT$_Title. I'm inferring that from how the scope projects fields, and it is worth confirming against the actual output.

For creation, I use a fresh member id built from a Guid, so earlier runs cannot collide with this one. CreateChat gets a title and both the caller's Sid and that member as recipients. The returned key must not contain "ERR". The member's chat list must contain that key with the expected title, and the owner must equal Sid. The creator must see the chat too. A second random member must see nothing, which shows the _Utente filter really limits visibility.

Sending a message is the tricky part. SendChatMessage writes the message itself to the UXCHATMESSAGES document scope, which needs MongoDB, and that is not available in this environment. So I expect the call to return something starting with "ERR:". That is the honest result here, not something to hide. What I can still check is the side effect on the relational side: after the call, the chat's _LastUpdate should carry the SendDate I passed, 2030-01-02 10:30:00. I check only "2030" and "10:30" as substrings, because the date formatting probably depends on locale. This assumes the last-update write happens before the document write fails. If it doesn't, the test will show it, and I would need to look at SendChatMessage.

Last, GetChats, CreateChat and SetChatRead called with an unknown sid should each give Null. That matches the existing pattern where Import returns Null for "sconosciuto". No production code needs to change for these tests, though the ordering inside SendChatMessage still needs a look.